The Ba Cay card-handling code is hard to read because many local variables have vague or misleading names. Examples are `myArray`, `cardString`, `lstHoldCard`, `moveHoldCard`, `temp` and `strings`. Some hold a split card list, some hold a grid, and some are throwaway holders for a single call. Readers cannot tell at a glance what each one contains. I want these locals renamed so each name says what it holds, and single-use temporaries folded away. Behaviour must not change at all: the same cards dealt, flipped, positioned and counted in the same order.

In the card controller, `GetBackCardFromDeck` stores the `BCCard` component in a `temp` local only to call `FlipBack()` on it once. That local adds nothing, so I'll call `FlipBack()` directly on the `GetComponent<BCCard>()` result. `ResetDeckCards` names the deck grid's card list `lstHoldCard`, but it holds deck cards, not hold cards, so `deckCards` fits. In `MoveHoldCardToDeck` the loop variable `moveHoldCard` sounds like an action, yet it is a `UIBCGrid` from `cardContainerScripts`. I'll call it `cardContainer`.

The restore path splits dash-separated card strings into `myArray` for the local player and `cardString` for everyone else. The second name is actively wrong, because it is an array of card codes, not one string. I'll rename them `myCards` and `cards`. Only the names change. Loop bounds, the `localPosition > -1` check, the depth assignment and the empty-string guard around `Split` all stay as they are.

The same naming problems show up elsewhere, and I'll fix them in the same pass. The deal handler uses `deckArray`, which becomes `cards`, and its `backCard` GameObject plus `card` pair collapses into one expression. The card-count helper names its string `strings`, which becomes `listCard`. The raise handler has `rCurrent` and re-casts `baseResponse` to read `localPosition`, even though a `localPosition` is already in hand there. Before dropping that cast I need to confirm that local holds the same value. The quick-raise setup has `sliderValue` and a one-use `temp` read of the slider value. I'll rename the first to `quickValues` and inline the second. Inlining is safe because the value is read once, right after `SetMinMaxValue`, the same point where `temp` was read. Other files probably share these patterns and are worth a scan.

The main risk is a missed occurrence or a name clash. Inside the restore loop, `cards` must not collide with another local in that scope. I also considered extracting a shared split-list helper, but that would change structure and widen the review, so I'm keeping this to renames only. For testing, the existing deal and reconnect flows should produce identical hands, depths and face-up or face-down state. The empty-list case should still count zero cards and skip dealing. A raise should still place its chips at the raising player's avatar.